Chart parts hold their spPr (shape properties) in a model type that differs from the one the rest of the chart formatting is moving to. This covers the chart, plot area, titles, legend, walls and floor, series, points, labels and axes. The result is two shapes of the same data. Every chart element's spPr should be one model type, shared with the format layer, so that loading, editing and saving a chart's fill, line and 3-D settings goes through one path.

Today the plot area (`ag`), the title and legend style classes (`n`, `l`) and `WallModel` (`f` and its `ShapeProperties` property) type their spPr as `ShapePropertiesModel`. Their siblings in other files do the same: chart space, series, data points, markers, trendlines, data labels, leader lines, up/down bars and axes. The element wrapper passes that type into the format's `baf` and gets it back from `BuildModel`. I want all of these slots, and the format entry points, to use `AxisStyle`, with the writer renamed to `ToModel`. That way one type flows from the parsed part into the format and back out. I could keep `ShapePropertiesModel` on the slots and convert at the format boundary instead. I'm rejecting that: it means two copies and a mapping that can drop fields. It would also break the reuse path, where the format writes over the model it loaded and so needs the same instance type.

Every field has to change in the same step, because a slot typed as the old model can no longer accept what the format produces. That includes the `new`-shadowed `b` on the extended-chart series. The reader and writer that fill these fields probably need the same retyping, and I still have to check them. A null spPr must still mean the defaults. A round-trip test should load a chart with spPr on the title, legend, plot area, walls, series and axes, save it, and compare the result. A second test should confirm that elements without spPr still save as they do now.